Report column headers currently take their localized text through the `Value()` accessor on `R` entries. The reporting code needs to read that text through the `Get()` accessor instead, the way the other reports will. All reports, the SuperLap start list included, should use one consistent way to read localized labels.

The SuperLap start list builds a two-column-pair header. Inside two loops that each run twice, it writes the Bib and Name labels on top and the Club label underneath. After the first loop it writes a Start label. Each label comes from an `R` resource entry through `.Value()`. The rest of the reporting layer is moving to `.Get()`: the SuperLap results report, the total results report, the team report and the new jumping start list all read labels that way. I'm switching this file to match, because leaving one report on the old accessor would keep the split in place. In the header, only the accessor changes. The cell layout, alignment and borders stay exactly as they are.

The other reports also pick up `SelreLin.App.Computation.Entities` and `SelreLin.App.Data.Entities` imports. This file gets those two as well, which probably follows from types that moved between namespaces. I still need to check whether `.Value()` is used anywhere else in the project. For a test, the rendered header of the SuperLap start list should still show the same localized Bib, Name, Club and Start text as before.